Two client problems need fixing. Text wrapping hangs forever when a single word is wider than the screen's text area. Received network messages sit in a queue shared by the network thread and the game thread with no locking, which risks corruption or crashes. Both should be fixed across the client screens.

The word-wrap loop peeks the next word, measures lastLine plus that word, and if the result is wider than Game.RenderRectangle.Width minus twice textBorder, it pushes lastLine into lines and clears it. The old comment already admits the flaw. A word too wide to ever fit keeps triggering the flush on an empty line, so it is never consumed and the loop spins. I only flush when lastLine is not empty. An oversized word then lands on its own line and overflows, which beats hanging. Shrinking or hyphenating the word would be more work than this needs. A test should wrap one word longer than the limit and check that it finishes with that word on its own line.

NetworkClient.Messages is a plain Queue. The receive thread enqueues into it and the game thread dequeues with no lock. I am changing it to a ConcurrentQueue. Every Dequeue call site then becomes TryDequeue, both in this screen and in the other screens that drain the queue, and all of them still guard with a Count check. The local nonProcessed queues can stay as ordinary queues.